Browsing members whose declarations can't be reached goes wrong in two places. A property whose declaring type isn't loaded gets no property icon. A method on an array of arrays, such as Get on a jagged array, can't be given a colour because the element type isn't a plain type reference. Both should still get a sensible icon and the default colour. Separately, menu items added as a range in Mono-compatible command bars should appear in the menu like inserted items do.

In the image index resolver, the property branch returns an index only when it finds something to base it on. When the declaring type can't be loaded, it drops out of the block and falls through to the checks for other member kinds, which probably gives no property icon at all. The fix is to return 166 at the end of that branch, so an unresolved property still looks like a property. For colours, an array method takes its colour from the array's element type, cast to ITypeReference. When the element is itself an IArrayType, or a type parameter, that cast gives null, and GetTypeColorIndex receives null. I'll check for null and return ColorPalette.GetDefaultColor() in that case.

I could walk down nested arrays until I reach a real element type. But a type parameter would still have nothing to resolve, so the default colour is the one answer that covers both cases, and it keeps the change small.

The test builds in-memory CodeModel objects. It uses a TypeReference "Lost" in namespace "Gone", a PropertyReference declared on it, and a MethodReference "Get" on an ArrayType of an ArrayType of that reference. It asserts 166 for the property and the default colour for the method. I'm also extending the compatible command bar test. It removes an item, adds it back through AddRange, and checks that the menu order is unchanged. That pins down range-added items the way the test already pins down inserted ones, and the test's comment should say so.